The Skidbladnir command handler prints its feedback lines through a mix of MSG helpers with overlapping jobs: separate "Skid", "SkidError", "CurrentOS" and "Simple" variants that all put a coloured line on a console terminal. This makes the message API hard to follow and keeps callers tied to Skid-only entry points. The command code should use the one shared set of message calls: word, sentence, or already-translated text, on a named console or on the one in use. Every message should still appear with the same text, colour and return behaviour as now.

Right now the command dispatcher in SkidbladnirCMD picks from five differently named print helpers. When MissionManager.started is false it calls AffSentenceCurrentOS and returns false. Sentence keys such as "5eterritoire", "missingTargetOnCombineActivation", "ae.cv" and "arena" go through AffSentence_Skid. Word keys such as ">>>>>>>RemoveTarget ", "rekin", "navskid" and "_" go through AffWord_Skid. The already-translated GetSentence_SkidCmd(")") text goes through AffSimple, and the power failure for "localisateurCRD" goes through AffSentence_SkidError in red. Apart from the first, all of them pass Pupitre.GetCurrentlyUsedOS() and a colour explicitly.

The shared MSG family now splits along two questions only: is the argument a word key, a sentence key, or already-translated text, and is the console named or simply the one in use. Aff looks the key up with GetWord, AffSentence uses GetSentence, AffMultiple takes text as it is, and the _OnCurrent forms resolve the console themselves. They all end in the terminal's AddHistory, and they log a warning rather than throw when the console or terminal is missing. I map every call here onto that family. Sentence helpers become AffSentence, word helpers become Aff, the translated text goes to AffMultiple, and the no-mission check becomes AffSentence_OnCurrent.

I could keep the Skid-named helpers as thin wrappers around the shared ones. That would leave two spellings for one action, and other files in this namespace are already being moved to the plain names in the same way, so wrappers would only delay the cleanup. I also keep the explicit Pupitre.GetCurrentlyUsedOS() argument instead of switching those calls to the _OnCurrent forms. That way the edit stays a rename per line, and it is easy to check that nothing but the helper changes.

The main risk is that an old variant did something the replacement does not. I still need to look at whether AffSentence_Skid read the same sentence table as GetSentence. If it used a Skid-specific table, these keys would now resolve to different text or fall back to the key. The same goes for whether AffWord_Skid used the Words table. AffSentence_SkidError probably only fixed the red colour, which the call now passes itself, but I want to confirm it did not also log or beep. AffSentence("") with an empty key also has to behave at least as well as before, since GetSentence will be asked for "". Colours, return values and branch conditions stay exactly as they are. That includes the -159 to 46 heading range and the checks on inBattle, startingBattle, IsThereDriver and IsFullyEmpty.

The using IFSCL.Effects line looks unused in this file once the helpers change, so I drop it. A build will confirm whether anything here still needs it. The other parts of the partial SkidbladnirCMD class and the other Skid files need the same renames in step, or they will keep calling helpers that are meant to go away. MSGcolor.gray also turns into grey elsewhere, so I should check that no branch in this file uses the old colour spelling.

A test should run a few branches with a terminal attached to the current OS and assert the top history line. That includes the no-mission path, the out-of-range heading, the failed TryEnterCurrent, and the failed TrySetRawPower. The line should carry the expected translated text wrapped in the colour's hex, and each branch's return value should be unchanged. A second case should run the same branch with no terminal on that OS and confirm only a warning is logged.